When a partner raster has to be reprojected onto the DEM grid around a pole, the temporary transformed copy is created with default creation settings. It should use the optimal raster creation settings instead, like the other temporary rasters in this processing, so this intermediate step is built efficiently.

When the partner raster is not already on the DEM grid, the code expands the pole extent by twice the cell-size length and snaps it to the DEM's pixel range. It then calls RasterCreator.CreateTransformedVersion with bilinear resampling and full projection quality into a single-band RasterInformation matching the DEM's cell size and spatial reference. That call passes nothing after the resampling type, so whatever creation behaviour the defaults give is what this temporary raster gets. The mask and distance rasters elsewhere are being moved to explicit RasterCreationOptions.Optimal, and this transformed copy should follow the same rule.

To pass the options I also have to give the parameters that sit in front of them, which I plan as 0.0 and null. I still need to confirm that these equal the current defaults so resampling and output stay the same. A test should check that the transformed partner keeps the same extent, cell size, pixel type and no-data value, and that its pixel values do not change.